The popedom (rights) responses for get and set carry a result code that the protocol sends as a single byte. Today the client treats it as a wider unsigned value, and the tests compare it that way too. The result should be a byte end to end, so decoded codes and the tests match the wire format.

At present PacketGetPopedomResp and PacketSetPopedomResp both inherit Result from PacketRespEx, which probably exposes it as a wider integer. The tests for the set and login paths cast e.Msg1 and wrong.Msg4 to uint and compare against uint-cast TError.OK and UsePassWordState.IncorrectPassWord, with a plain 0u for the success case. A one-byte field read wider risks picking up stray bits, and it hides the real width of the field. I'll give each of the two response classes a new Result property typed as byte. It reads and writes the shared _result field, so the base storage stays as it is and other responses are not touched.

The boxed event payloads will then hold a byte. That means the tests must unbox them as byte, because unboxing a byte as uint throws. The expected values, including the zero for a correct login, need byte casts too. The code that raises the SetPopedom and login events probably passes Result along, so it should be checked. The tests should pin down that OK, IncorrectPassWord and zero all come through as byte values.